This file imports several namespaces it no longer uses, and its uses of `ApplicationUtils` are probably ambiguous or fragile now that more types share names across the imported namespaces. The imports should be trimmed and the `ApplicationUtils` reference pinned down, so the file builds cleanly and reads clearly.

The file's import list still pulls in `PeldaRia.Analytics.Backtrace`, `PeldaRia.Serializers.Json.FastJSON`, `PeldaRia.Utils.Json` and `PeldaRia.Utils.ProtectedPlayerPrefs`. As far as I can tell, nothing in this file needs them any more; I still need to confirm that by building. The error reporting here goes through `Backtrace.Unity`, which stays imported. Extra imports widen the set of names the compiler searches, and they hint at dependencies the file does not have. The file also imports both `Sydenor.Utils.IO` and `PeldaRia.Utils.IO`. A path helper is joining the PeldaRia IO namespace, so the overlap between the two families of namespaces keeps growing.

For `ApplicationUtils`, I'd rather add a using alias pointing at `PeldaRia.Utils.ApplicationUtils` than fully qualify every call site. The alias keeps the call sites unchanged and states once which type is meant. I also considered dropping one of the conflicting imports, but that would probably break other references in the file. Behaviour should not change. The check is that the project compiles with no ambiguity errors and no unresolved names after the imports are removed.